The settings self-test waits about 40 seconds for the local ship and then carries on even if no ship ever showed up. The later wake and plate steps then hit a null ship. The run should report a clear failure for a missing ship and finish cleanly rather than crash partway.

Right now the coroutine polls MapRuntime.LocalShip() each frame, adding Time.unscaledDeltaTime to t until a ship appears or t reaches 40. If the limit is hit, ship stays null. The existing comment even admits that the wake and plate steps then dereference it. Those steps probably throw, and the run dies with no useful result. The test should say plainly that the precondition failed.

After the wait loop I'll record the missing ship through the existing Check helper with a message like "local ship exists". If ship is null, I'll call Done() and yield break so the run ends the same way a normal run does, with whatever reporting Done() handles. I prefer this to null-guarding each later step, because none of those steps mean anything without a ship. The fixed four-second settle only applies when a ship is found. I'll update the comment to match.

A test should start the run with no local ship. It should see exactly one failed check and no exception, and Done() should still run.